The property wrapper used by the editors misbehaves in three ways. If converting an edited value throws, for example when text cannot become an int, the wrapper stays stuck thinking a list-view edit is still in progress. That suppresses later change notifications. Nullable properties such as int? cannot be set at all, including clearing them to null. Disposing the wrapper leaves its property-changed subscriptions in place, so the objects it watched keep it alive and keep calling into it. Conversion failures should leave the wrapper in a clean state, nullable properties should accept values and null, and Dispose should detach from everything it subscribed to.

Right now the value setter sets changesFromListView to true and calls prop.SetValue with Convert.ChangeType(value, prop.PropertyType). Only after that does it reset the flag. When ChangeType throws, the reset never runs, and the wrapper keeps treating later changes as echoes of its own edit. ChangeType also works against the declared type directly. For a Nullable<int> that fails, because Nullable is not IConvertible as a target. The constructors subscribe HandlePropertyChanged to the INotifyPropertyChanged value read from the property. Dispose(bool) only nulls out fields and does not unsubscribe. Its comment says so openly.

I'll wrap the set in try/finally so the flag is always cleared, and let the exception still reach the caller. For nullables I take Nullable.GetUnderlyingType. A null value on a nullable property is assigned as null directly. Anything else is converted to the underlying type, falling back to PropertyType when the property is not nullable. A null value on a non-nullable type still goes through ChangeType, as it does today. For Dispose I need the exact object that got HandlePropertyChanged. The property's value may have been reassigned since construction, so reading it again would unhook the wrong object. I'll store it in a new valueSource field in both constructors and detach from it. I'll also detach SomePropertyChanged from genericObject when it implements INotifyPropertyChanged. The constructors probably attach that handler, but I still need to check that they do in both paths. Then I clear the references.

The other editor wrapper has the same three faults and gets the same fix with its own field names. Tests should cover these cases. A failed conversion must clear the flag so that the next external change is raised. An int? property must accept "42" and null. After Dispose, raising PropertyChanged on the target or the old value must no longer reach the wrapper.